The scripted run can reach the game scene, but it cannot actually play a round or follow it to the end. Today the game scene only gets its pause button named. Blocks, skins and effects are not there, so the play field has nothing to copy or animate, and the pause window cannot open. The result and reward scenes that follow a round get no setup at all. I want a scripted run to play a level, pause it, finish it, and go through results and rewards. That way the whole loop, including what reaches the cloud, can be checked without a device.

Right now the Holds table maps "Game" to a lambda that only renames the root PauseButton to "Pause". There are no entries for "UIResultScene" or "UIRewardScene". The game scene's registration lists the managers, PlayerBlock, Grid and PauseButton. Register sets up only the avatar model prefabs. So once GameManager starts a round, the field has no block prefab to copy, the skin manager has no skin animators with clips, and EffectManager has no EffectSet to look effects up in. The result scene doesn't even have a registration with its components. That is why a run stalls at the first game step.

I'll replace the lambda with a named Game method and add Result and Reward beside it, so each scene's wiring sits in one documented place like the existing Home and SelectMode. In Register I add prefabs by name. "Game/Prefabs/Block/Blocks" gets an Image and a Block. Skin01 to Skin05 each get an Animator whose controller holds four clips named Block0 to Block3. Skin_Transition, AllClearBonus and OnlyColorBonus get an Animator, because their users wait on the animator's state. Bonus, the combos and the other clip-timed effects get an Animation with a one-second clip, so whatever waits on the clip's length finishes. The result scene is registered with UIResultScene and ResultDescriptionView. Canvas joins the game scene's components so the field and windows have something to sit under.

In Game, the Grid goes under the Canvas at 600 by 700, which matches 12 by 14 cells of 50. I build the EffectSet by hand from a table indexed by effect id. Each preset prefab carries exactly the parts its user reaches for: particles for the breaks, an Image for the square, an Animator plus a Text for the cut-in, and nothing for confirm, slow and stop. I call OnEnable myself because CreateInstance alone probably doesn't build the lookup the way the scene asset would. Keying by array index keeps effect ids and parts aligned. A dictionary would let them drift.

The pause flow is the fiddly part. I get the pause button's optionWindow and its quitWindow and add a PauseWindow to the option window's object. Then I give it the mode, clear-bar and high-score texts and three PauseClearBars, each with its bg, clear and next-clear objects. Both windows move under the Canvas with zero scale, because the game shows them by scale and the printer in the run script only reports a window as shown when its scale is nonzero. The skill group gets two slot objects and a SkillButton prefab.

For Result, the lumi counter needs an Animator, and the slide stopper needs three jacket objects with animators. Each level label gets a child Text so a single-skin game can write the skin's name. The two ScoreCounters are the tricky edge case: their kind is read when they wake. So I create each object inactive, set the private ScoreKind field by reflection, and only then activate it. Reward gives UIRewardText five RewardText lines, each with a Text and a lumi object.

The run script changes with this. It prints the field row by row, skips Block images in its image list, reports which windows are shown, and lists cloud achievements and leaderboard scores. A test should pin down the field string after a round starts. It should also check that pressing pause makes PauseWindow show, and that a finished round reaches the result scene with both counters and then the reward scene with its five lines. Any new cloud entries should be reported once.